The analysis form's chart test covers turning ATC off and switching the time scale to minutes, but nothing checks the temperature-range controls. Coverage is wanted for that path. Ticking the range checkbox should enable the OK button. A valid start/end pair should set the process min and max temperatures. A start above the end should be rejected with the standard language-pack warning, so this behaviour cannot silently regress.

The existing test builds an AnalysisForm and gets the ChartViewer. It clicks btnGraphTimeScale and checks that Xscale becomes 1 and that the button text ends with the second item of comboxGraphStartTimeScale. The form's temperature-range feature is untested. That feature is the cboxGraphRangeOfTemp checkbox, the txtGraphStartTemp and txtGraphEndTemp boxes, and btnGraphTempRangeOk. I am extending this same test rather than adding a new one because it already has the form and chart in a state where the graph controls are live. I am renaming it so the name says it now covers the temperature range too.

The steps go in order. I raise OnClick on the checkbox instead of setting Checked, so the form's own click handler runs, and I assert the OK button becomes enabled. I then enter 100 and 200, call btnGraphTempRangeOk_Click, and pin ProcessMinTemp and ProcessMaxTemp to exactly those values. For the inverted case I set the start to 250, above the end of 200. That path probably shows a modal message box, so I wrap the call in Ui.Run. I then assert that the last captured message equals LanguagePack.MsgPkg[24]. This assumes index 24 is the message the handler uses for an invalid range, which I still need to confirm in the form code. No production code changes.